The timer callback that checks the heartbeat folder is named as if it ensures a service is running. What it really does is scan a folder for file age against HeartBeatMaxFileAge. That misleads anyone reading or debugging the code. The method should carry a name that says what it does, with behaviour unchanged.

The timer is built with an interval of 1 * MINUTE * timer. Its Elapsed handler calls EnsureRunningService with machineInternal, dnsValue, folderName and regData. The method body starts by reading regData.HeartBeatMaxFileAge into fileAgeLimit, so its job is to inspect files in folderName by age. The name EnsureRunningService suggests it starts or watches a Windows service, which is the wrong mental model. I'll rename it to ScanFolder. The signature, the parameters and the lambda wiring stay exactly as they are, so the timer behaviour does not change.

The method is private static, so the rename stays inside the class. The Elapsed lambda is the one call site I know of. I still need a quick search of the class to confirm there are no other callers, for example a direct call at startup. There is no logic change, so no new test is needed beyond a successful build. If a test exists that reaches the method by reflection or by name, it would need updating, but I'd expect none.